Updating an entry's priority crashes when the entry number is 0 or larger than the dialogue pool. The prompt only checks that the input is an integer. An out-of-range number should get a clear message and leave the pool unchanged, not throw.

The priority editor loops until the input parses with Int32.TryParse. It then sets index to result minus 1 and goes on to ask for the new priority. Nothing checks that the index falls inside the pool, so entering 0 or any number above GetPoolSize() throws when the pool is indexed later. The existing comment even says no range check is made.

I could fold the bounds check into the loop so it asks again. But the loop only retries on non-numeric input, and the tests already expect that message for that case. So I'm putting the check right after the loop instead: if index is below 0 or at least GetPoolSize(), print "Index number was not a valid numerical value, please try again." and return before the priority prompt. Because the check is against the pool size, an empty pool is turned away as well. The old comment about throwing has to be updated. A test should enter an entry number one past a two-entry pool, expect that message, and confirm that valid edits still work.